The FAQ view's change flags and entry kinds are named differently from the flags used by sibling popups such as Events, Missions and Market. Within the FAQ view they also say little about what each one redraws. The names should follow the shared vocabulary: List, Results, Question and Empty. Readers then don't have to translate names between views, and the naming stays consistent across the UI.

In its presenter-change handler, the FAQ view checks FaqChange.QuestionList to trigger a full RenderList. Only when that flag is absent does it check FaqChange.Search, and then it refreshes just the result rows so the TextField keeps its caret and focus. Last, it checks FaqChange.Opened to render presenter.Opened over whatever the list or loading text drew. In the entry switch, FaqEntryKind.Note draws the muted empty-note label. The other views are moving to short, role-based names such as List, Opened, Loaded, Empty and Cards. "QuestionList" and "Search" describe the input, not what gets redrawn, and "Note" hides that it is the empty-state row.

I am only renaming these values. I keep the branch structure, the else-if precedence and the ordering, so the behaviour must not change. The enum declarations and every producer of these flags, probably in the FAQ presenter, need the same rename, and that still needs a look. A test should confirm that typing still refreshes only the results without rebuilding the field. It should also confirm that an opened question still wins over a list render in the same change, and that an empty list shows the muted note.